Deleting a land owner should remove the owner record and move that owner's parcels to the bin, not delete them or leave them pointing at an owner that no longer exists. Nothing currently checks this, so a regression could lose or orphan parcel data unnoticed.

The form tests already have a SeedOwnerAndParcel helper and drive the form through Ui.Click. None of them covers owner deletion. On this form the button named xpButtonFind seems to run the delete, though the name is unclear. I need to confirm that in the form code before relying on it. I also need to check whether the Ui harness auto-answers any confirmation prompt. If it does not, the click would stop at the dialog and nothing would be deleted.

The test seeds the owner and parcel, opens the form and clicks that button. Then it asserts two things directly against the database. First, no CHUSD row with Ma_CSD "7" remains. Second, the ThuaDat parcel with SH_BD 3 and Ma_Thua 45 now has Ma_CSD "-1", the bin marker. Checking the parcel row itself, and not just that the owner is gone, pins down that parcels are reassigned rather than deleted or left orphaned. Joining Ui.Messages into the first assertion's failure text shows any error dialog the form raised, which makes a failure easier to diagnose.